The prepay web pages under PrePay.Web.FrmPrePay_tsbPrePay have built up small bits of clutter. There are variables declared but never read, redundant ToString() calls on values that are already strings, extra parentheses around simple method calls, a pointless Cast after a list conversion that already yields the right type, and a vague local name for the menu permission lookup. None of it changes behaviour, but it raises compiler and analyzer warnings and makes the code harder to read. The wanted outcome is the same behaviour with this noise gone and clearer names where a name is vague.

In the page load, the menu permission lookup stores the result of SysDataDT.GetMenuModeDT in a SortedList called gpd. That name says nothing, so I rename it tmpSL to match the tmp-prefixed locals used elsewhere in the file. The logic stays as it is: an empty PK_MnuNo still shows the no-permission message and ends the response, and otherwise mnuMode is split on '&' to find the mod entry. The only further edit there is dropping ToString() on the result of Split('=')[1], which is already a string. The indexing itself is untouched, so if no segment contains "mod", or it has no '=', it still throws as before. That is outside this cleanup.

GridView1_RowDataBound casts sender to a GridView named tmpGridView and then never uses it, so that line can go. The tooltip is built by concatenating strings, so the ToString() passed to SetControlToolTip is redundant. In the plan-code dropdown loader and in PlanCodeFormat, an atoi call is wrapped in extra parentheses. Removing them changes nothing, since assigning the int result to int? or int behaves the same either way.

The same sweep belongs in the sibling files of this namespace. One page declares XMLRetData and never uses it. Another passes the result of DataToEntity.ToList<PrePayModify02DTO> through Cast<PrePayModify02DTO>().ToList(). That result is assigned to a List<PrePayModify02DTO>, so the extra Cast and ToList only add a copy. I considered a broader refactor, such as guarding the mod lookup or moving the menu check into a helper. I reject it here because mixing behaviour changes into a warning cleanup makes review harder.

Because none of this should change behaviour, testing means confirming the pages still act the same. The project should compile with fewer warnings. A user without menu rights should still get the message and a stopped response, and a user with rights should get Mod set from mnuMode. Row tooltips should carry the same text, and the plan-code dropdown should list the same items for the session's default year. The PrePayModify02DTO list feeding the accounting export should hold the same rows.